The test-driver wizard works, but its code is hard to read and maintain. It checks the new-project context against a bare GUID literal instead of the named automation constant for that context. Several local names are misleading or mistyped, such as a "db" prefix that is really the test-driver prefix, "templTestDrvaFile", "projType2" and "namespaNameAndClassNam", and there is an unneeded cast on the solution object. I want the code to read clearly and match the sibling wizards, which use named constants, while the wizard behaves exactly as it does today.

Right now the `Execute` path of the test-driver wizard upper-cases the context GUID and compares it with the literal "{0F90E1D0-4999-11D1-B6D1-00A0C90F2744}". Any other context does nothing and still reports success. After the dialog closes, the method reads back the driver name and prefix, builds the tag substitution list, picks a project extension, a language extension and a template language folder from `projType`, and builds template paths from `UniteRegistryHLM.UniteTemplateDir`. It then adds the driver file and an optional sample test case. Finally it registers the driver under prefix-dot-name and writes a local config file. None of that is broken. The problem is how it reads.

The names point the wrong way. `dbPrefix` has nothing to do with a database; it is the test-driver prefix that fills `{{TDPrefix}}`. `templTestDrvaFile` is a typo for the driver template file. `projType2` is not a project type but the language folder ("CSharp" or "VBNet") inside the template directory. `namespaNameAndClassNam` is the identifier we register the driver under, made of prefix, a dot and the driver name. I'll rename these to `tdPrefix`, `templTestDriverFile`, `templLangDir` and `tdId`. Every use is inside this method, so each rename is a local, mechanical change. I'll go through all the uses together so none of them keeps the old name: the tag list, both harness-usage cases of the switch, the `AddFileToProject` call, the sample test case path, `AddTdToRegistry`, `SetLocalProp` and `OnTestDriverAdded`.

For the context check I'll compare against `EnvDTE.Constants.vsWizardNewProject`. The test-case wizard file is getting the same treatment, with project-kind literals replaced by `VSLangProj.PrjKind` values and the add-item GUID replaced by `vsWizardAddItem`, so this keeps the two wizards consistent. I could instead keep the literal or add our own constant, but the interop assembly already names this context, and a private copy would just duplicate it. There is one edge case here. The incoming GUID is upper-cased before the comparison, so the constant has to be in upper case with braces, or the branch silently stops firing. I expect its value is the same string as the current literal, but I'll check it against the interop assembly before relying on it.

In `AddFromTemplate`, the call goes through `(m_DTE.Solution as EnvDTE._Solution)`. `Solution` probably already exposes `AddFromTemplate` with the same four arguments, so the cast adds nothing. Worse, an `as` cast hides a failure as a null reference instead of a clear error. I'll call the method directly on `m_DTE.Solution`, and I'll confirm that the call still compiles against the referenced EnvDTE version.

Some things stay as they are on purpose. The `projRootNamespace` assignment after the template is added, the VB branch that clears `namespaceName` after the tag list is built, the "SampleTestCase" file lookup, and the path and registry logic all keep their current behavior. This is a rename and constant cleanup only, not a redesign of the wizard's flow.

A test should pin down that behavior is unchanged. For a new-project context passed in lower case, the wizard should still take the main branch, and for any other GUID it should still do nothing and report success. `{{TDPrefix}}` should receive the dialog's prefix. For each harness usage and each language, the template paths should resolve to the same folders and files as before. The driver should be registered, written to the local config and announced to the add-in under the same prefix-dot-name identifier. A build against the EnvDTE reference should confirm that the direct `AddFromTemplate` call resolves.